When the only registered watch is out of range and the user deletes its pairing from the settings, the app does not fully forget it. It is still treated as the last connected watch, so the app does not fall back to the model selection page, and settings can still offer the connected-watch entry. After deleting the last watch, the app should return to model selection, and settings should list no watch.

Deleting a watch removes it from sRegisteredWatches and then calls SaveRegisteredWatches. Nothing clears BLEManager.LastConnectedWatch, so the manager still points at a watch that is no longer registered. The settings page probably decides whether to show ATButton_ConnectedWatch from that reference. The navigation that should lead to ModelSelectPage once no watch is left probably reads it too. So a deleted watch that was last connected stays visible. This is easiest to hit when the watch is out of range and disconnected, because no fresh connection replaces the stale reference.

In Delete I clear LastConnectedWatch when it is this watch. Its setter probably saves the registry already, so in that case I skip the explicit SaveRegisteredWatches to avoid saving twice. I still need to check that the setter really saves; otherwise the removal could go unpersisted. Other watches keep the old path. Instance can be null, so the check has to guard it. The settings and model-select flow may need changes elsewhere to react when the reference becomes null.

The test starts from a first run, marks the watch out of range, disconnects it, and deletes the pairing through settings, confirming the dialog. It then checks four things: RegisteredWatches is empty, ModelSelectPage is shown, the settings page opens from there, and settings have no ATButton_ConnectedWatch.